When a song is playing, the check for a track change in the main form asks iTunes for the current track up to five times in one pass. Each call crosses into iTunes and can return a different track if the song changes partway through. The name, artist and album should all come from one consistent read.

Right now the branch for a playing track compares iTunesApp.CurrentTrack.Name and .Artist against songname and artistname. If either differs, it reads CurrentTrack again for each of name, artist and album. Every one of those reads is a separate COM round trip. If the track changes between reads, songname and artistname can end up from different tracks, and the saved filename would then mix them.

I'll fetch CurrentTrack once into a local variable and take every value from that. The existing ElseIf only allowed one expression before the body. So I'll make it a plain Else, keep the track in a local, and leave early with Exit Sub when both name and artist still match. That exit is only correct if nothing after this If block in the sub has to run for an unchanged track. I still need to check that. The folder creation and filename building under it stay the same.